A slot machine with the TrillionaireFactory contributive bonus cannot use its wheels in the signed-in program. When the machine starts the feature, nothing reads the wheels' states from the server, and the start is never answered as initialized. A picked wheel cannot be opened with real sector values, and its spin cannot be played on the server for that machine. The wanted flow: the wheel shows the server's values, the spin lands on the server's win, a win popup shows it, the win is credited only when the player closes the popup, and the states are read again afterwards.

Today the tests of the contributive bonus in the signed-in program cover only the container. They check that the wheel shows its sector values and the stage, that the info popup opens, and that the stage popup credits its reward and lets the spin continue. Nothing checks what a machine's TrillionaireFactory component does when it starts the feature. That is because nothing in the program handles it. The input model's constructor drops the feature name, machine id and module resource id, so there is nothing to send to the server. Nothing answers "InitContributiveBonusFeature", and the wheel's spin button has nowhere to send a play. I am adding that path, with a controller, a server API, a real input model and a play step in the container, and I want one end-to-end test that drives it the way the slot would.

The test starts the feature and picks the wheel only through the bus, as the slot does. It requests "InitContributiveBonusFeature" with a ContributiveBonusInputModel for "TrillionaireFactory" on machine 15 and waits for "Initialized.TrillionaireFactory" to report Initialized. Next it publishes "ChangeIndicator" with "mega" and then "OpenMiniGame". The topic for opening the wheel is a guess, because nothing names the indicator's spin button. I would rather test through that topic than call the view directly, so the test breaks loudly if the guess has to change later.

The server stub serves a state with one wheel, "Mega", holding eight items whose values are 100 plus the position. It also serves a play answer at position 3 worth 7500. Sector 7 should then read "107", which shows the shown values come from the server's state and not from configuration defaults. The indicator is sent in lower case while the state key is "Mega". Matching the picked wheel to the state therefore probably has to ignore case. The play request should still carry the server's own spelling, so I assert that the body contains "bonusName=Mega" and "machineId=15". That second check also proves the input model now keeps its machine id.

The order of the win matters. After tapping the wheel's button, the container waits for "Played", spins to the won sector, waits for the animation channel to finish, and shows the win popup. The popup's "txt_mega" text should read "7500". "Rewarded" must still be 0 while the popup is open. Only tapping back-to-game should credit it, so the test asserts 0 first and then waits for exactly 7500. A single play request guards against a double tap or a double subscription playing twice.

After the play, the states are read again. Counting two requests to "contributivebonus/state" pins that: one at init and one after the play. I wait for that count instead of asserting it at once, because the re-read is fire-and-forget and may land after the reward.

One more setup change is needed. The win popup loads a scene whose path follows the popup's tag, so for "mega" the path is ContributiveBonus/TrillionaireFactory/Popup_0. The placeholder scenes written for the feature probably do not include it. I write an empty scene.object there in the constructor, with a short comment saying why, so the popup can be shown under the test's content root. The import of BRITEVEX.Machines.EventBus is needed for the InitializeType the init request answers with.